The feedback edit page keeps the record being edited in static fields, which every visitor shares. Two people editing feedback at the same time can overwrite each other's id, title, type, content or user values. Each visitor's edit needs to keep its own values across postbacks.

The page class Question_upDateFk declares id, FkTitle, FkType, FkContent and FkUsers as private static strings. Static fields belong to the type, so they persist across requests and are shared across all sessions in the application domain. That is why concurrent edits collide: a second visitor loading the page resets the values the first visitor's postback will read. The fix is to scope the values to the page instance while still surviving postbacks. Plain instance fields would be lost on postback, and Session would leak between browser tabs. ViewState fits because it round-trips with the page.

I will turn each field into a property backed by ViewState under its own key, keeping the names so the call sites stay unchanged. A missing key returns null. Code that assumed the old static values would linger probably needs a look, since a fresh GET now starts empty. The helpBuy page has the same static pattern with pID, and its redirects should carry pID in the query string. A test should load the page in two sessions with different ids and confirm each postback updates its own record.